The visualiser code is cluttered with casts that do nothing, such as `(float)` on integer sizes and base Z values, `(Vector3)` on values that are already vectors, and `(bool)` on a Unity object check. They hide the actual arithmetic. The noise should go, and behaviour must stay identical.

The bounds cube builds `specSize` by casting each component of `BlocksSpecification.Size` to float before adding 0.1f. Adding an int to a float literal already promotes the result to float, so these casts change nothing. The same pattern shows up in other places. The mechanical visualiser casts the result of `TimberbornToUnityVector` to `Vector3` and `blockZ` to float before calling `CorrectFromBaseZ`. The mesh generation code casts `majorCoordinate` to `Vector3`. The gizmo guard wraps `!Selection.activeGameObject` in `(bool)`. I am removing these casts rather than rewriting the expressions, because the change should be purely cosmetic.

The risk is a cast that is not really redundant. I still need to check that `TimberbornToUnityVector` returns a `Vector3`. I also need to check that `majorCoordinate` converts implicitly, or is already a `Vector3`, and that `CorrectFromBaseZ` accepts an int where it expects a float. A compile plus a check that the cube size and the marker positions come out unchanged should be enough to confirm this.